The GMMA Oscillator class has no constructor. It never gets a name, short code, description, indicator type, parameters or display series. That leaves it without a proper entry in the indicator lists and with no default signal period. It should describe itself the way the other indicators in this set do.

CGMMAOscilattor inherits CIndicatorBase and overrides Plot, but it has no Sub New. So none of the base-class Initialize* calls run for it. Without them the host probably has no display name, abbreviation or parameter metadata to show, and no plot series labels. The sibling classes (CGMMAInd, CGMMADInd, Hull MA, the Ichimoku lines) are getting the same kind of constructor, so I follow that pattern rather than put metadata anywhere else.

The oscillator is the short-EMA sum minus the long-EMA sum, so it swings around zero. I mark it zero-based, not oscillator or price-based. It has one period parameter for the signal EMA, defaulting to 28, and two display lines, "Oscillator" and "Signal". The spelling of the class name is odd, but renaming it could break registrations, so I leave it. Plot and any ValidParameters should still be checked to confirm they read parameter 0 as the signal period. A test should build the class and check the parameter count, the default of 28, the type and the two series names.